The wall-side enumeration is referred to by many different names across the drawing and printing code (Generic, Critere, GaucheDuMur, DroiteDuMur, GAUCHE, DROITE, Aval, Amont, ParoiDeGauche, ParoiDeDroite). Each of these names means one of just two sides of the wall, left or right. The mismatch makes the code hard to read and easy to get wrong. The side should be named consistently as Gauche or Droite everywhere, and soils, slopes, berms and labels should still be drawn on the same side as today.

The soil and slope drawing helpers decide geometry from the side value. DrawSoil sets isLeft when the side is Generic, and that side spans _xMin to 0. Any other side spans 0 to _xMax. The talus/berm code sends the shape toward positive x only for Critere. A Talus then starts at ctx._xMax, while a berm starts at the wall. For label placement, LeftOuter is kept only for Generic and RightOuter is skipped for Generic. So these checks treat Generic as left and Critere as right. Other files in the same drawing layer use GaucheDuMur/DroiteDuMur or GAUCHE/DROITE for the same idea. The printing code uses Aval/Amont and ParoiDeGauche/ParoiDeDroite.

I am settling on two names, Gauche and Droite, and rewriting every comparison to use them. Generic becomes Gauche and Critere becomes Droite. In printing, Aval becomes Droite and Amont becomes Gauche. The caller that draws soils passes Gauche and then Droite to both GetGeometrieSol and DrawSoil. Each check keeps its shape, equality against one side with a fallback to "the other". Any value that is not the named side still falls to the opposite branch, as it does now. A full rewrite into an explicit two-way switch is not needed for this. Some comments here still mention Generic and the Critere side, so they will probably read oddly until someone revisits them.

Everything that reads or writes the side has to move together, probably including saved project data and UI code. The other unshown files also need a look. A test should pin down three things. Gauche soils are drawn from _xMin to 0 and Droite soils from 0 to _xMax. A Droite talus starts at _xMax. LeftOuter labels appear only for Gauche and RightOuter labels only for the other side.